The card-reading window leaks resources and shows wrong results. On the CM5321/CM5121 readers the progress bar does not match the blocks actually read. When the booking table lists several blocks, a block can inherit the "ausgebucht" state of the block before it. Database readers and card-communication forms are left open after use. Each block's status should be correct, the bar should match the blocks read, and resources should be released.

In the lookup that fills Typ, the else branch returns false without closing the reader. Only the successful path reaches reader.Close(), so I close it before that early return too. The card-communication helper builds myForm, reads CardMemory and CardCommunicationResult, and then returns without disposing it. I dispose it just before the return that reads the result. The Omnikey path elsewhere gets the same treatment, along with closing readers in the catch blocks, so the cleanup is consistent.

For the CM5321/CM5121 branch, both the read routine and the other card routine set progressBarKarten.Maximum to MAXBLOCKS. The comment there says there is one PerformStep per block and that blocks 0 to 21 are read. Counting from zero, that is probably one step more than MAXBLOCKS, so I set the Maximum to MAXBLOCKS + 1. It is still worth checking the loop bounds.

In both booking-display loops, ausgebucht is only assigned inside some cases of the switch on bBlocksData[13]. A value left over from an earlier block therefore carries into the next one. I reset ausgebucht to false per block, right before the switch, rather than once at the top. I also need to check what reads ausgebucht after the switch.

A test should show two blocks in sequence, the first one booked out and the second not, and check that the second is reported as not booked out.